Two things are missing. Sibling services have no endpoint on this service's gRPC port from which to pull files it announces. A lowside peer probing the highside base address before sending gets no successful response. File pulls between services and lowside-to-highside sends should both work.

The service registers an IFileTransferStrategy (BundleFileTransferStrategy) as scoped and maps controllers, the SignalR hub and OpenAPI. Nothing serves the internal file transfer gRPC service on the gRPC port, so siblings told to pull a file have nothing to pull from. The fix is to register the shared InternalFileTransferServerHost as a hosted service. It runs its own slim HTTP/2 Kestrel app on CommonEnvironmentVariables.GrpcHttpPort and resolves the strategy from a scope of this container. Mapping the gRPC service into the main app is the obvious alternative, but it would need an HTTP/2 endpoint mixed into the main pipeline.

The lowside client's IsHighsideReachableAsync probes the base address, and nothing is mapped at "/". It likely gets a 404 today, so I map a trivial anonymous GET that returns 200. AllowAnonymous matters because authorization runs before the endpoint. X-Organization becomes nullable to match its documented absence. Tests should check that an unauthenticated GET "/" returns 200 and that the gRPC port serves a download.